The barrel explosion in the scene builder still gives its effect a child trigger sphere that carries a Munition with zero damage and no reactions. The Explosion component already applies the radius, force, delay and damage, so this extra object does no useful work and probably only adds contacts that hit handling has to sort through. It should be gone so the explosion's behaviour comes from one place. The header and ShooterFlow doc comments also run past the line width and should be wrapped.

When the builder sets up the fuel barrels, it creates an "Explosion" effect with an Explosion component (radius 0.35, force 1.5, damage delay 0.1, damage 2, all layers). It then hangs a "Blast" child under it. That child has a trigger SphereCollider and a Munition whose m_damage is 0 and whose m_reactions is an empty array. Since Munition deals nothing and triggers no reactions, the object adds nothing to the blast that Explosion doesn't already do. It is a trigger in every barrel explosion, so anything that reacts to Munition contacts probably sees it and has to ignore it. I'm removing it rather than giving it a real payload, because that would split the blast's damage across two components. I still need to search the project for anything that looks up a child named "Blast" or expects a Munition under the explosion before I rely on that. While I'm in the file, I'll rewrap the overlong header comment about ActionShooterStages and the ShooterFlow summary without changing their wording.

On the test side, the gallery saucer test does its own scene load, connect, pose, aim, wait and pull. I'd rather it use the shared StartRound helper, so StartRound takes the scene name as an optional first parameter defaulting to "ActionShooter", ahead of the watched signals. One catch: with an optional string before params string[], an existing call like StartRound("BossDefeated", ...) would silently treat the first signal as the scene name. So every caller that passes signals must now name the scene explicitly, as the boss-wave test will.

The gallery test should still show the saucer stopping after a hit once it goes through StartRound. The barrel tests should confirm that explosion damage and force are unchanged without the child.